Reopening the serial port connection currently leaks the Windows handle of the previous open. A failed port configuration also leaves the handle open, which blocks later opens. The port should always be released on failure or reopen, so the reader can reconnect reliably.

Right now Open calls CreateFile straight away and assigns the result to hComm, overwriting whatever handle was there. If a caller opens twice, the first handle is lost but still held. Because the share mode is 0, that leaked handle then keeps the port exclusively locked. The same thing happens when SetCommState fails. Open returns false with Opened false, but hComm stays valid and nobody closes it. Close makes this worse: it calls CloseHandle but leaves hComm holding the old value. A second Close would then call CloseHandle again on a stale handle, and the guard on INVALID_HANDLE_VALUE never works after the first close.

My plan is to have Close reset hComm to INVALID_HANDLE_VALUE, which makes it idempotent. Then Open can call Close unconditionally before CreateFile, and also call it on the SetCommState failure path. I prefer this to checking Opened, because Opened is false on exactly the bad path. The other early-return failure paths between CreateFile and SetCommState still need a look for the same leak. Tests should pin down three things: opening the same port twice succeeds, opening after a failed configuration succeeds, and calling Close twice returns false the second time.